The report's quarter and year modes always query the current system year, whatever the user picks. The screen already has year inputs beside the quarter selector and beside the year option, but their values are ignored. So nobody can pull a past year's quarterly or annual figures, for example last year's Q4 in January. The range sent for both modes should be built from the year the user entered beside that option, still as "yyyyMM" start and end strings. Quarter month bounds stay unchanged.

When `rjd` is checked, the code sets `cstype` to "jd" and builds `starttime` and `endtime` by appending a two-digit month to `GlobalClass.GetSysDate().Year`. The month pair depends on `cobjd.ControlValue`: "1" gives 01–03, "2" gives 04–06, "3" gives 07–09, and anything else falls to 10–12. In the final year branch, `cstype` is "n" and the range is 01–12 of the same system year. The months are right, but the year never comes from the user, so the year controls `numJD` and `numNF` have no effect.

I am keeping the structure as it is and swapping the year source. The quarter branch uses `numJD.ControlValue.ToString()` and the year branch uses `numNF.ControlValue.ToString()`. Each mode gets its own year input, so I will not share one value or add a helper. The comment above the quarter mapping also changes to say the year comes from the input beside it.

I still need to check what `ControlValue` returns on these numeric controls. If it is a decimal, or gives something like "2023.0", the "yyyyMM" string breaks, and then an integer conversion is needed before the month is appended. I should also look at the control's default value and range, so an untouched control still yields a sensible four-digit year. A test should pick quarter 2 with `numJD` set to a past year and expect start "Y04" and end "Y06". Another should set `numNF` in year mode and expect "Y01" and "Y12". Both should confirm the system date no longer affects the result.